The activation tool's core still tags licence results with its own process names, "Update" and "Reactivate", while the product and the tool's new IPC entry points speak in the shared licence-process type, which probably calls these "UpdateLicenses" and "ReActivation". Results handed back to the product therefore do not line up with what it expects, and the core may not build against the shared type. Every licence operation should report the shared process type, so both sides agree on what ran.

Today HandleUpdateLicenses pre-populates its result with LicenseProcessType.Update. HandleReactivation and HandleOfflineReactivation use LicenseProcessType.Reactivate. HandleWebLicenseProcess only accepts Activation, Reactivate and SilentActivation, throwing otherwise. It calls _serviceHelper.ReactivateLicense when the type is Reactivate, and ActivateLicense for the other two. The new IPC service and form import Pridelio.Shared and pass LicenseProcessType.ReActivation, Binding and Cancellation, so the enum the core should use is probably the shared one. Its member names differ from the ones this file uses. I could keep a local enum and translate at the IPC boundary, or add alias members. But two parallel enums drift, and the value travels back to the product inside ValidationResult. So I would rather move the core onto the shared names directly.

The edge cases are behavioural. The guard must still admit exactly the same three processes, now as Activation, ReActivation and SilentActivation. The reactivation branch must still route to ReactivateLicense, not ActivateLicense. The offline reactivation process passes the type through base.ProcessLicence and needs the same rename. Any other switch or comparison on the old names elsewhere also needs a look. Since the enum crosses remoting, it is probably worth confirming the numeric values on both sides agree. Tests should pin that HandleReactivation calls ReactivateLicense with the token and machine id and reports ReActivation. HandleOfflineReactivation and HandleUpdateLicenses should be tagged ReActivation and UpdateLicenses. A type outside the three accepted ones should still be rejected.